Several reporting services hide behaviour behind optional parameters with default values, such as timeline filter creation, the productivity and category source data services, the report mail builder and the overtime service. Callers get defaults they never chose, and it is hard to tell from a call site what is actually being requested. The day work summary grouping query also carries extra tuning flags that the mail reports set inconsistently. Every call should state its inputs explicitly, the per-user summary query should be simpler, and the mail reports should behave as they do today.

The team daily mail reader builds its timeline filter with `TimelineFilterUiFactory.CreateTimelineFilters(teamId)` and relies on a default for the user list. It asks `DayWorkSummaryQuery.GroupByUser` to keep users without a working day. It calls the productivity and categories services with only a named `timeline:` argument and lets the other inputs fall back to defaults. The personal reader passes `inactiveLeadingPeriodInMinutes: null, includeInactive: true`. `ReportMail` and `OvertimeViolationsMailBuilder` also lean on named optional arguments. Once those defaults go away and the grouping flags leave `GroupByUser`, these call sites no longer compile.

I will pass every argument explicitly and use `null` wherever the old default applied. That gives `userIds: null` for the filter, and nulls for the two remaining filter inputs on the productivity and categories calls in the team reader. The personal reader needs three nulls after its user array, which probably points to a different overload. I could keep the named arguments instead, but positional nulls match the new required signatures. On the overtime call, `currentDate` becomes `today`. In `GroupByUser` I drop the flags. The team reader's comment still promises that users who are off keep a row, so I still need to check that the simplified query keeps users without a working day and includes inactive ones. If it doesn't, off members lose their row and the personal range across long absences changes.

Tests should pin down that a team member with no working day still shows up in the team report, and that the personal report still finds a previous work day roughly 30 days back. The product and category figures for the previous-work-day-to-today range should not change.